Two problems turn up with real meters and real PCs. In the Excel report, when a sample has no value for one axis, for example no x reading, the values after it slide left, so y ends up under the wrong title. And sending a measurement goes wrong when the address has an "&" in it, like "Street 39, 169 & 171", or when Windows writes dates with dots, as on German settings. The upload should then still succeed and keep the full address. Reports and uploads must match what was measured and where.

The report writer probably fills the axis columns only with the values that exist, so a DBNull x lets y move into the x column. That fits the symptom of y sitting under x's title. The fix should keep each value tied to its title and leave the cell for a missing axis empty. Putting in a zero or a dash would not do, because those look like a reading the meter never gave. In the existing export test I'll set Rows[0]["x"] of the first measurement's table to DBNull.Value. That measurement already has the GPS position and the map picture. Then I'll check in the "Report" sheet that the cell under the "y" title in row 80 holds exactly the y value from the table. The rest of AssertMeasurementSheet still needs a look, to be sure it doesn't break on a null x.

For the upload I still need to read the sending code to see how the fields are built. Probably the address goes into a form-style body without escaping, so the "&" cuts DIRECTION short. Probably a date is also formatted with the current culture, which gives dots under de-DE that the receiving side rejects or misreads. The fix is to escape the fields properly and to format dates and numbers with the invariant culture, not the thread's culture. The LAT and LNG checks ("41.3874", "2.1686") already need a decimal point, and de-DE would also turn those into commas if they go through the current culture. So the same invariant formatting should cover them too.

In the send test, after the device serial is registered, I'll append " & 171" to textBoxCCAddress. I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE only around that Send, and reset it to null in a finally block so other tests keep their culture. I'm using the default thread culture, not just the current thread's culture, because the send may run on another thread or a task. The expected DIRECTION becomes "Street 39, 169 & 171".

The test server writes each upload to uploads.jsonl, and a JSON serializer may write "&" as a \u0026 escape. So I'll run the line through Regex.Unescape before the Contains checks. The checks then test the value that arrived, not how it was encoded. The other checks stay as they are: SERIAL, LAT, LNG, CITY, that DATA is present, and that the PNG arrives byte for byte.